Across the Silverlight client, callbacks that read service results through the generic `LoadResult<T>()` on the client event args still wrap that call in an explicit cast to the same type. It is noise that hides intent and repeats the type twice. Remove these redundant casts without changing behaviour.

In this presupuestos view, the two load callbacks assign `_containerDescompuestos` and `_containerDescompuestosPrecios` from `clientEventArgs.LoadResult<BusinessContainer<...>>()`, then cast the result to `BusinessContainer<Descompuesto>` and `BusinessContainer<DescompuestoPrecios>`. The cast names the same type as the generic argument. Since `LoadResult<T>` is generic, I take it to return `T`. If so, the cast is an identity conversion and does nothing at runtime. Dropping it leaves the assignment, the `GrdMgr.SetSource` and `Refresh` calls, and the `IsBusy` reset exactly as they are. I'm keeping the generic call rather than switching to a non-generic overload plus a cast, because the generic form already expresses the type.

The same pattern appears in the CRM, informes, proveedores and other presupuestos views, so I'm cleaning them all together. I'll confirm `LoadResult<T>`'s declared return type really is `T`. If it returns `object`, removing the casts would not compile. A clean build is the main check. No behavioural test should change, since the grids should still receive the same containers.